Saving a ROM is supposed to keep a timestamped copy of the old file in the Rom_backups folder. The backup path is written with a Windows backslash, so the copy may not end up in that folder. The backup should land inside Rom_backups wherever the tool runs.

Backed builds a timestamped name from DateTime.Now under the invariant culture. It replaces slashes, spaces and colons with underscores and adds ".nes". It checks File.Exists on @"Rom_backups\" plus that name and, if the file is missing, copies the current ROM there. Then it overwrites the ROM with the new bytes. The backslash is only a separator on Windows. Elsewhere the call probably creates a file in the working directory with "Rom_backups\" as part of its name, so the folder stays empty. Tests that empty Rom_backups and then expect exactly one copy after a save would not find it.

A forward slash works as a separator on all platforms .NET supports, including Windows, so I am using "Rom_backups/" in both the exists check and the copy. Path.Combine would also work, but for this small fix keeping the existing concatenation is enough. Both paths must use the same string, or the exists check stops guarding the copy. Two saves in the same second produce the same name, so the second one is skipped. A test should save once and check that Rom_backups holds one file equal to the ROM's bytes from before the save.